When the upload sync hits a scope that SyncHelper.Sync cannot run, it gets nothing back. SyncUpload then goes on to build the statistics text from that empty result and fails. I want upload to handle this the way SyncDownload already does: tell the user that the server's sync procedure version is probably wrong, show the server's version, and carry on with the remaining scopes.

SyncUpload loops over the scope names and calls SyncHelper.Sync for each one, with SyncDirectionOrder.Upload. It then goes straight to a StringBuilder that formats the statistics. Sync can return null when the scope could not run. Nothing checks for that, so formatting the statistics probably dereferences null and throws. The method has no try block, so that exception leaves it and drops every scope still to come. SyncDownload already shows this case and passes over the scope. I want upload to match that rather than wrap the whole loop in try/catch. A catch would also swallow real exceptions thrown by Sync, and the comment says those should still leave the method.

So when syncStats is null, I set LogMsg to the same tip text. It names the server version from SyncHelper.GetSyncProcedureVer(ServerConnectionString) plus the utility's version number. I raise it through OnSyncTips and continue to the next scope. The method still returns true at the end, and the doc comment needs a line describing this behaviour. A test should check three things. A null result for one scope produces the tip. Later scopes still sync. SyncUpload returns true.